When a station uploads a signature file that is empty or not an image, resizing it should fail with the clear "ERROR: el archivo no es una imagen válida." message. Today some invalid uploads may fail with a different, unclear error instead. Callers need one predictable rejection.

Today `ResizeImagen` hands the raw byte array straight to `SKBitmap.Decode`. It relies on that call returning null for anything that is not an image, so the `??` can throw the Spanish validation message. I suspect the byte-array overload does not always behave that way. For an empty array or unrecognised bytes it may raise its own exception first, so the caller never sees the intended message. I would rather first ask Skia whether the data has a recognisable format at all. `SKCodec.Create` over a `MemoryStream` returns null when the format cannot be identified, and that null is exactly what the guard should catch. Once a codec exists, I decode the bitmap from it. The width check, the early return for images at most 400 wide, and the linear resize stay the same.

The codec is disposed through `using`. I believe Skia takes ownership of the stream it wraps, but that is worth confirming. Tests should cover four cases. A real PNG wider than 400 comes back 400 wide with proportional height. A narrow PNG comes back unchanged. Arbitrary text bytes get the validation message. An empty array gets that same message.